In TitanNetBaseControl, the static change callback for the selected TitanNet node names its cast control variable "mdvm". That name suggests a view model, not the control it actually is, which makes the callback misleading to read. It should carry a name that says it is the control. Behaviour must stay exactly the same.

OnSelectedTitanNetNodeChanged is the static dependency-property callback. It casts the DependencyObject d to TitanNetBaseControl and stores it in a local called mdvm. It then reads the old value from e.OldValue and the new value from the control's SelectedTitanNetNode property, and forwards both to the protected virtual instance overload. The name mdvm is unclear and reads like a view-model abbreviation. That is confusing here, because the method also handles TitanNetNodeViewModel values that really are view models. I'll rename the local to control in all three places it appears.

The change is purely local. The cast, the value reads and the call to the virtual overload are untouched, so callers and overriding subclasses see no difference. Other callbacks in the file may use similar names and could get the same cleanup later, but that still needs a look. No new test is needed. Existing tests that check the overload receives the right old and new selection should still pass.